The end-to-end tests for ClipStock that drive the real program under X are unreliable. Simulating another program copying text can hang the test run. Looking up a window by its title finds nothing when the title is Japanese. Waiting for the program to become ready checks for the snippets file in the wrong place when the data directory comes from saved settings. The wanted outcome is tests that pass or fail on the program's real behaviour, not on quirks of the helper tools.

Today `Run` starts a tool with stdout redirected and, when input is given, with stdin redirected too. It writes the input, closes stdin, reads stdout to the end, then waits. `Copy` goes through `Run` to call xclip. xclip forks and stays behind to serve the selection, and that child still holds the stdout pipe, so `ReadToEnd` never returns. The fix is to give `Copy` its own process start that redirects only stdin and never redirects or reads stdout. Once `Copy` stops using it, `Run` no longer needs its input parameter, so that parameter goes. I should check that no other caller passes input.

`Window` relies on xdotool's `--name` regex, which in practice does not match Japanese titles. I will have a shell loop list every visible window id with `getwindowname`, then match in C#. A line matches when it ends with a space followed by the name, and I take the id before the first space. One edge case: a title that merely ends with " name" also matches, which is looser than the old anchored regex. I accept that for test windows. If nothing matches, `Window` still returns "".

`StartReady` waits for `snippets.json` under `Data`. The program writes it under the configured data directory, so the wait should read `SettingsStore.Load().DataDir`. I should confirm that Load reflects the test's settings at that point. A test should pin down that copying returns promptly and that a window with a Japanese title is found by exact title.